The form-related API code decides what a control is by comparing its numeric `type` to values from `BLL.Cmd.DataType`, an enum meant for command data types, not form controls. So the dropdown role check, the flattening of multi-row forms, and the handling of form-lookup columns can fire on the wrong controls or miss the right ones. Control types should be recognised by the form control type definitions, so these paths behave correctly for the controls users build.

Right now `BLL.Forms.Control.type` is an int, and this file compares it to casts from `BLL.Cmd.DataType`: `SdDropSown` for the dropdown role branch, `SdMultiRow` in two `SelectMany` lambdas that expand multi-row form children, and `SdAttachment` to decide whether to read `control.formLookup.keyFormula` as the column name. The form model deserialized from `form.Detail` stores the form's own control type codes. The attachment case makes the mismatch plain: the branch body works on a form lookup, so the constant does not match what the code does. I will switch each comparison to `BLL.Forms.Control.ControlType`, using `dropdown`, `MultiRowForm` and `FormLookup`. Redefining the `DataType` members to match would break whatever else uses that command enum, so using the form's own enum is the cleaner choice.

The numeric values of the two enums probably differ, so a control may now take a different path than before. I still need to grep for other `(int)BLL.Cmd.DataType` comparisons against form control types elsewhere and fix them the same way. Tests should pin down four things. A dropdown with `isRole` true takes the role branch. A multi-row form control gets flattened into its child controls. A form lookup control gets its column from `keyFormula`. An attachment control keeps its plain column name.